The Nokia message decoder records the wrong value for the frequency channel number in the decoder context. It stores the frame number instead of the carrier. Anything downstream that reads the frequency channel gets a frame counter. The context should hold the carrier value there.

Right now the decoder reads FrameNumber as a 24-bit big-endian value and immediately stores it in the context under DecoderContextInformationUInt32.FrequencyChannelNumber. It then reads Carrier and stores it only under UarfcnNumber. A frame number is a timing counter, not a channel. Storing it under FrequencyChannelNumber looks like a mix-up between two neighbouring fields. Consumers that correlate by frequency channel are probably getting values that change with every frame.

The fix is to stop writing FrameNumber into that slot and write Carrier there instead, after Carrier is read. Both context keys then carry the same carrier value. The read order must stay as it is, because each read advances the cursor. Only the context assignment moves. I should check whether anything elsewhere relied on the frame number being in FrequencyChannelNumber. A test should decode a frame with distinct frame number and carrier values and assert that both FrequencyChannelNumber and UarfcnNumber equal the carrier.